The graphics item code is full of casts that do nothing: objects cast to `(object)` just to compare with null, and objects cast to interfaces like `IPropertyContainer` or `IComparable` just to call members they already expose. This makes the disposal, comparison and logic-gathering paths harder to read and review. I want these redundant casts cleaned up with no change in behaviour.

In this item class, the `GraphicObject` setter and `Dispose` compare `graphicObject`, `background` and `foreground` to null through an `(object)` cast. `GetLogics` calls `GetLogics` through an `IPropertyContainer` cast, and the equality check calls `CompareTo` through an `IComparable` cast. When the item has no graphic object, that check falls back to a reference comparison via `(object)`. I plan to drop these casts and write plain `!= null`, `GraphicObject.GetLogics(units)` and `GraphicObject.CompareTo(...)`. The related call sites elsewhere get the same treatment: `((IDisposable)x).Dispose()`, the `IObjectSecurity` cast for `ParentSecurity`, `(string)null`, `(byte)116` and `(byte)4`, and the `IGraphicObject`/`AbstractGObject` casts passed to `CreateThumbUndoRedo`.

Each removal is only safe under two conditions. First, the member must be reachable without the cast, meaning it is implicitly implemented and not explicit. The compiler will catch that case. Second, the result must mean the same thing. I still need to check that `AbstractItemGraphicObject` and the types behind `background`, `foreground` and `GraphicObject` do not overload `==` or `!=`. If they did, dropping `(object)` would silently replace a reference check with custom equality. I also need to confirm that no class member named `GetLogics`, `CompareTo` or `Dispose` hides the interface method. For `(string)null`, I need to confirm that `getNewNameForGraphicObject` has no other overload that makes a bare `null` ambiguous. Tests should cover item equality when both graphic objects are null and when only one is, and confirm that dispose still tears everything down.